The navigation factory builds the hand tool's view model from the editor's single image view, an event aggregator and control settings. The hand view model has no way to be built like that, because it always needs a layers manager. It should work without one, with zoom/hand toolbar buttons still enabled on navigation.

Today HandViewModel's constructor takes a layers manager. It reads the image view model by casting imageView.DataContext, which only works once the view is built, and it creates a HandModel around that layers manager. The navigation factory already calls new HandViewModel(GetImageView(), _eventAggregator, controlSettings), which matches no constructor. I am adding a constructor with that signature. It casts the view to GLImageView, stores the settings, and takes the image view model from imageView.ViewModel rather than DataContext.

I considered passing a null layers manager into the existing path, but HandModel's constructor throws ArgumentNullException when it gets null. So HandModel gets a constructor that takes only the aggregator. Its NavigateTo then skips SetCurrentModeLayout through the null-conditional and still publishes ZoomEnabled and the other button events. That comment needs updating, and the file needs the Prism.Events using. The cast to GLImageView throws for any other IImageView, which matters if the factory ever hands over something else. A test should check that NavigateTo on the aggregator-only model publishes the enable events without throwing.